When the shop starts a role's idle loop with a second clip the model doesn't have, the loop throws an exception instead of carrying on. It should keep playing the first idle clip without errors, since shop models often lack the extra clip.

In RoleAnimation's idle coroutine, the CrossFade to mainIdle sits inside a check, but the wait afterwards indexes gameObject.animation[mainIdle].length unconditionally. When PlaySpecialAnimation("idle", "special") is called on a model without "special", that lookup probably returns null whenever mainIdle names the missing clip, so reading length throws and the coroutine dies. I'll guard the wait: if the state exists, wait its length, otherwise wait 0 seconds. I'm not breaking out of the loop or skipping the yield, because a zero wait still yields once a frame, so the loop keeps going without spinning, and the first clip stays playing.

The test builds the model and hooks Application.RegisterLogCallback to catch any LogType.Exception. It calls PlaySpecialAnimation("idle", "special") and runs the player up to 150 steps until something throws. It then asserts nothing was thrown and that "idle" is still playing.